The Google map page is built from small JavaScript snippets: a header, depot/xdock marker images and their markers. These builders are private to the main form, so other code in the project, and tests, cannot call them. Reaching them from inside the project would let the page assembly be checked piece by piece without widening the public interface.

Today WebHeaderInsert, WebOptTextInsert and WebOptImageInsert are Private members of frmMainForm. WebHeaderInsert reads the bounding box from objSiteList (LatMin, LatMax and so on). WebOptTextInsert declares the shared `image` variable for a depot or xdock marker. WebOptImageInsert emits "var DC" plus DC_Counter as a new google.maps.Marker that uses whichever `image` was declared last. Because they are private, only the form itself can use them. I am opening up neighbouring helpers in the same way, such as WebInfoWindowInsert, WebFooterInsert1 and testBoundaryArea. I make all of them Friend rather than Public, so they are reachable within the assembly without becoming part of the form's public surface.

I leave these three as instance members. WebHeaderInsert depends on the form's objSiteList, and keeping the group uniform is simpler than making some of them Shared the way testBoundaryArea is. Their bodies and existing callers stay as they are.

A test should pin down the ordering rule the comments describe. Each WebOptTextInsert call redeclares `image`, so its marker must follow before the next call. It should also check that a reused DC_Counter yields the same variable name, which means a later marker replaces the earlier one.